Some local variables in the player and input code have names that mislead or carry no meaning. In the camera rotation code, `mul` and `mul2` hide which axis each multiplier scales. In the hand-detail update, a variable called `empty` holds the animator state before anything checks whether that state is empty. The input init has `res`, `res2` and `ibso_`. Give these locals names that say what they hold, with no change in behaviour.

The camera update reads `cfg.XRotMul` and `cfg.YRotMul` into `mul` and `mul2` and multiplies the X and Y rotation inputs by them. A reader has to trace back to learn which is which, so I'll call them `xMul` and `yMul`. In `_HandDetailUpdate`, the result of `GetCurrentAnimatorStateInfo(ANIMATOR_LAYER_DETAIL)` is stored as `empty` and then compared with `HASH_STATE_Empty`. That reads as if the emptiness were already decided, so `stateInfo` is the honest name. In the input platform init, `res` and `res2` become `pcRes` and `mobileRes`, and `ibso_` becomes `ibso`. The `ibso` name does not clash with `_InitInputBuffer`'s parameter, because that is a separate method.

These are pure renames of locals, so the only risk is missing a use or shadowing another name. Each variable is used only within a few nearby lines, which makes a full rename easy to check by eye. I'd also confirm that no field in these classes already has the same name. No test should change behaviour. The existing camera clamp against `XRotLimit`, the early return when the detail layer isn't empty, and the resource-load asserts should all still pass and compile unchanged.